The tests read a kana's typing time by regex-parsing the times text box, and they reach the jump timer through a reflected field name string. Both are repeated across test files. The tests should read these values through one shared way, so the parsing and field name live in a single place.

In this test file, the mistyping test gets the recorded time for a kana with an inline Regex.Match on the txtShow text. It parses the digits after "kana=" with int.Parse and checks the result is between 600 and 60000. Another test file copies the same expression, and it also fetches the "Stop_Anime" timer by name through Field several times. If the text format or the field name changes, every copy must be edited. I'll put the time parsing behind a TimeOf method on the shared game helper, next to Field. I'll also add a Jump property for the timer, since the item-rate tests keep reading its Tag.

The parsing itself stays the same. A kana with no match still makes int.Parse throw, which is a fine test failure. After the move, this file no longer needs System.Text.RegularExpressions, and the helper file needs it instead. The existing assertions, including the 600–60000 range here, stay as they are. They pin down the behaviour, so no new test is needed.